Several view models use vague or misleading local variable names. In the log filter, a variable called x shadows the lambda parameter x. The warnings text loop calls each warning eError. Rename these locals to say what they hold, so readers aren't misled, with no change in behaviour.

In the log filtering method, the filtered sequence is stored in a local called x. The Where lambda inside the same expression also uses x as its parameter, so one name means two different things in one line. In the warnings text builder, the loop runs over SelectedDevice?.Warnings with WarningCode items but names each one eError. That suggests errors are being listed when they are warnings. I'll rename the log local to visibleLogs and the loop variable to eWarning. I'll keep the existing e-prefix style instead of restyling the whole method, to keep the change small.

These are pure renames, so the behaviour must stay identical. The ShowWarningsAndErrorsOnly filter, the Logs replacement, the "None" default and the ", " separator logic all stay the same. The related view models get the same clean-up in parallel, for example the switch and fluid-level locals. A test only needs to confirm that the log filtering output and the warnings text are unchanged.